The scene builders set up the BaggageClaim check point prefab with only its building component. It gets no belt animator, no crowd component, no walk route around the carousel, no pickup slots and no belt paths. As a result the built baggage claim has no working carousel: bags cannot travel along a belt, and passengers have nowhere to wait or pick up luggage. The builders should produce a complete baggage claim, in the same way they already do for the staff room. That means a sized carousel with a feed belt, pickup places at its edge, and waiting nodes around it.

Today the field-value table in SceneBuilders fills serialized fields by "Type.field" keys when prefabs are built. The StaffRoom route is filled inline. A RouteSimpleSurround scene object is created and its m_externalBorder (4×0×4 bounds), m_internalBorder (1×0×1) and m_nodeInterval (1) are set with SetField. The BaggageClaim prefab is built from just DrateLix.Game.Buildings.BaggageClaim. It has no BaggageClaimAnimator and no BaggageClaimCrowd, even though StaffRoom already carries BaggageClaimCrowd. Whatever BaggageClaim expects in m_route, m_beltAnimator and m_pickupSlotsNumber is left at defaults, so the carousel cannot work.

BaggageClaim needs the same kind of surround route as the staff room, only at a different size. Copying the StaffRoom lambda would duplicate the three SetField calls. Instead I pull them into a small Surround(owner, outer, inner) helper and point both entries at it. StaffRoom keeps its 4/1 sizes. BaggageClaim gets a 6×4 outer and a 4×2 inner, matching a 4 m by 2 m carousel with a metre of walking room. The node interval stays 1 m for both.

The animator needs a LuggageAnimation.Settings value. It takes an enter-belt path, a belt-inclination transform, a circular belt path, fall duration, and fall and rotation curves. The paths are BGCcMath components sitting on a BGCurve, so I add a Path(owner, points) helper. It creates the math object together with its curve and fills Points from local positions. The feed belt runs 2 m from z=3 to z=1. The carousel loop traces the 4×2 rectangle and closes back on its first point. Linear 0-to-1 curves and half a second of fall are enough for a built scene. I also set m_maxBaggageCount to 10, a belt update period and texture length of 1, and a 0.2 max delay delta. m_beltAnimator is simply the BaggageClaimAnimator on the same object. That only works if the animator is added before BaggageClaim in the prefab's component list, so I put it first. I also add BaggageClaimCrowd, as the staff room already has.

One link cannot go in the table. The route's m_splineForInternals must point at the same circleBeltPath the animator uses, and the two are created in separate field factories. So after the prefabs exist, in the post-processing pass that already patches shapes and the security wall, I load Prefabs/CheckPoints/BaggageClaim and read both objects back by reflection. That is m_luggageAnimationInfo on the animator and m_route on BaggageClaim. Those fields are non-public, so I need BindingFlags.Instance | NonPublic and a System.Reflection import. Then I set m_splineForInternals to the belt path and m_distanceFromSpline to 0.7, so pickup places sit 0.7 m off the belt. Creating a second curve there would leave the route and the animator following different splines.

For edge cases: LuggageAnimation.Settings is cast from the field value. If it is a class and comes back null, the post pass would throw, so the table entry must really run first. The closed loop repeats its start point, and that needs a check to confirm BGCurve tolerates a duplicate point rather than expecting a closed flag. If the pickup count of 4 is placed along the spline, it should land on the carousel's edge.

A test should build the prefabs and load BaggageClaim. It should check that all three components are present and that m_beltAnimator is the object's own animator. It should also check that the route's spline is the very same instance as the animator's circleBeltPath, with distance 0.7. The circle path should have five points around the 4×2 rectangle. StaffRoom's route should still have 4/1 borders at 1 m spacing.